Dropped mines and proximity mines hang in the air wherever they spawn instead of falling to the floor. They should drop and rest on the ground like the cluster bomb does. Then a proximity mine's burst should actually hit a mech standing beside it at normal height.

In the prefab build, the cluster bomb's Rigidbody has useGravity turned on. The Mine and ProximityMine bodies are built with the same body helper but never get that flag, so they stay at their spawn height. The proximity-mine test in WeaponTests works around this: it places repeaterBot at the mine's position plus (2, -0.3, 0), which puts the bot's height relative to the floating mine and hides the problem. I will enable gravity on both mine prefabs, following the cluster bomb's pattern. I prefer that to pushing the mine down in its controller, because physics should settle it for any spawn point.

The test should pin down the resting height first. After one second, the mine's y should be near 0.25. Then the bot should spawn at ground height 0.5, two units along x from the mine, not offset from it. I give it 0.2 seconds for the rounds to arrive. The test expects the mine to be gone, 16 fresh 25-damage machine-gun rounds left, and the bot at 80 - 2*25 health. That last value shows that exactly two rounds hit, and those two are probably gone from the count.